From the Documents screen, a user can open Google Drive or OneDrive and tap a file, and the app downloads it, but nothing visible follows. The file never reaches the phone's downloads and never opens. A tapped file should go somewhere the user can find it. A PDF should open through the usual choice of document viewers. Any other file should be saved in the phone's Download folder, the same way attachments are saved elsewhere in the app. Right now the cloud drive links are a dead end.

The Documents fragment starts CloudIntegrationActivity through NewIntent with saveDownloadedFilesToLocal true and both fileDownloadedHandler and fileSelectionHandler set to null. The download itself happens: the drive's screen closes back to MainActivity, and the backend sees the file request. But with no handler, nobody is told where the file landed, so the user gets nothing. The fix is to pass a handler that takes the FileConnectionResult and acts on it, instead of building a separate download path.

For a PDF, meaning FileUtils.CheckIfFileExtensionIsPdf holds on the name, I plan to turn the local path into a content Uri through FileProvider under the package name. I then hand it to DocumentHelper.OpenCorrespondingIntent, which probably raises the viewer chooser. Any other file is copied into the public directory named by FileViewActivity.GetDownloadPath(), so saved attachments and saved drive files land in the same place. I create that directory first, because it may not exist yet. The downloaded name probably already carries a GUID prefix, and I keep it, which means repeated downloads don't collide. A null result stands for a failed download and should do nothing. The handler is async void because it is a callback. An exception thrown by the copy would escape to the synchronization context rather than to any caller, which is worth remembering.

The Google Drive test should snapshot the downloads folder before the tap. After the tap it should assert that exactly one new file appears, that its name matches a 32-hex-digit prefix followed by _laeseplan.txt, and that its contents match the test data. It should then open OneDrive, tap skema.pdf, and wait for ActivityStack.Sent to grow. The last intent sent should be a chooser whose inner intent has type application/pdf and a content:// data Uri that ends in the GUID-prefixed name.